Users without the cost-price right can still see the style actual and planned cost columns (99999026 and 99999027) in this report, even though the other cost columns are blanked for them. Those figures should be hidden as well, so the cost right really hides cost.

When viewcost is false, the block calls rv.SetCalcField with "null" and the message 无成本价权限，显示为空 for columns 3024, 3028 and 3033 only. The comment even says that 99999026 and 99999027 have no override and stay visible whatever the cost right. So style-level actual and planned cost leaks to users who lack the right. That is the gap I'm closing. The comment nearby notes that fields above these ones could bring the figures back, so overriding the calc field itself is the right level.

The fix is to give both style columns the same SetCalcField override, with the same message, inside the existing viewcost branch. I also reword the comment so it lists five blanked columns. It fits the existing pattern and needs nothing new. The price-right block that follows stays as it is. A test should check that with viewcost false all five columns come back empty, and that with viewcost true 99999026 and 99999027 still show values.